When a code is entered on the FrmENA3 employee entry card, the account lookup and the employee lookup get mixed together, so the card can show or use the wrong employee details. The employee's record should load on its own, next to the account row.

Right now, once the ACC_B query finds an allowed account for CCode, the follow-up query on Employee is read into the same DataSet under the table name "ACC_B". Depending on what Read_To_DataSet does with an existing table, the employee row is probably merged into the account table or replaces it. Its columns then collide with Number and Name, and anything that looks for an "Employee" table finds nothing. The fix is to give that second read its own table name, "Employee". The ACC_B reads that set NCustomer and Customer.Text keep pointing at the account table. I prefer this to a second DataSet because the code already keeps one DataSet holding named tables per query.

FrmENE3 has the same copy-paste fault, so I correct it the same way. I still need to check any later code in FrmENA3 that reads employee fields and make sure it uses DS.Tables("Employee"). If no employee row matches, that table is empty, so those reads must guard on Rows.Count. A test should enter a code that exists in both tables. It should then check that Customer.Text holds the ACC_B name and that employee-driven values come from the Employee row.